The enemy firing code tracks its current row in the bullet pattern with a one-letter field, `n`. The name tells readers nothing, and it is easy to confuse with loop indices nearby. The field should have a descriptive name so the firing and reset logic reads clearly. Behaviour must not change.

The class keeps an int field `n`, commented as the level in the current pattern and documented as the row index into the current sequence's `_pattern`. The firing routine reads `sequence._pattern[n]` as the current row. It walks each of the `MuzzleCount` columns, spawning bullets inside a nested block, then advances `n` modulo `_pattern.Count`. `ResetSequence` sets it back to zero. In the firing routine a loop counter `i` sits right beside it. The meaning of `n` only comes from the doc comment, so I want a name that says it is the pattern row. I am choosing `patternRow` over `level`, which matches the old inline comment, because "level" could be misread as difficulty or stage.

This is a pure rename of a private field, so the wrap-around, the interval accumulation and the reset stay exactly as they are. I'll update the three uses: the row lookup, the increment and the reset. I'll also check the rest of the class for any other reference to `n`, since the compiler catches leftovers. Existing firing tests should pass unchanged. No new test is needed beyond confirming that patterns still cycle and restart from the first row after a reset.